The product state awareness code refers to eCSD byte positions through constants with names like Byte17398Ecsd17 and Byte133398Ecsd133. These names only repeat the index, and it is unclear what the middle digits mean. They say nothing about which register field is being read or written. Anyone checking the PSA setup, the pre-loading size writes or the readback checks against the eMMC 5.0 register map has to translate numbers back into field names by hand. I want these indexes named after the fields they address, so the code reads like the spec. Behaviour, byte positions and log output must stay exactly the same.

Today every access to the PSA-related eCSD bytes goes through Emmc500Constants entries whose names encode only a number. Byte17398Ecsd17 is index 17, Byte22398Ecsd22 through Byte25398Ecsd25 are 22 to 25, Byte18398Ecsd18 through Byte21398Ecsd21 are 18 to 21, and Byte133398Ecsd133 is 133. It is unclear what the embedded digits stand for. At each use site the reader has to rely on the surrounding comment or the log text, such as "eCSD[17]" or "[21-18] Max Pre Loading Data Size", to work out which field is meant. The constants carry no meaning of their own, which is the whole problem.

The fix I prefer is to rename the constants after the spec fields and keep their values. Index 17 becomes ProductStateAwarenessEnablement and 133 becomes ProductStateAwareness. The four-byte fields become MaxPreLoadingDataSize0..3 for 18 to 21 and PreLoadingDataSize0..3 for 22 to 25, with suffix 0 on the lowest index. I considered two alternatives. One was a single base constant per multi-byte field, with offsets added at the call sites. The other was to drop the constants and use literal indexes next to the existing comments. The first would change every expression that currently names a specific byte. The second would lose the symbolic link to the register map. Per-byte names keep each expression the same shape and only change what it says.

The numbering suffix needs care, because the code depends on byte order. When writing the pre-loading size, the CMD6 argument takes PreLoadingDataSize0 + loopIndex as the register index and byteBuffer[loopIndex] as the value. So suffix 0 must be index 22, matching byteBuffer[0], the least significant byte. The readback loop compares EcsdTempData[PreLoadingDataSize0 + index] against byteBuffer[index], so it relies on the same base. The error message and the ReadExtCsd log print bytes from high to low: 25, 24, 23, 22 for the data size and 21 down to 18 for the max size. Those therefore become suffixes 3, 2, 1, 0 in that order. If I reversed the suffixes, the arithmetic in the loops would silently address the wrong bytes.

The rest of the file changes only in which identifier it uses. The automatic-mode capability check against ECSD 17, the busy or not-normal check on ECSD 133, the enable and mode bit checks (0x10 and 0x20), the 0x03 status check, and the master read path that sets Enabled when ECSD 133 equals 0x03 all keep their conditions, masks and messages. None of the log strings change, because the "eCSD[17]" style text still matches the spec numbering.

Because these are public consts, the old names disappear. I still need to search the rest of the project for any other reference to the Byte...398... names and update them in the same change, otherwise the build breaks. Any assembly compiled against the old constants has the values inlined, so it keeps working at runtime. It would fail only when rebuilt from source. The values are identical, so no wire-level or register-level behaviour can shift.

A test should pin the constant values: 17 for the enablement field, 18 through 21 for the max size bytes in order, 22 through 25 for the size bytes in order, and 133 for the state field. A second check should build the CMD6 argument for each loop pass and confirm that register indexes 22 to 25 carry byteBuffer[0] to byteBuffer[3]. That guards the little-endian mapping that the new suffixes make explicit.